When new players are added to the high score table, the old table is cut down before the new entries go in. As a result, a low new score can knock out a higher old score. The table should keep the best scores overall, at most 19 entries, so that the lowest scores are the ones that drop off.

Right now the code trims Level.HighScores to 20 - 1 - playerList.Count entries before it adds each player's HighScore. It sorts only after that. The trim is positional, and it happens while the old entries may not be in order and the new scores are not there yet. So whatever sits at the tail is cut, even if it beats a score about to be added. A weak new score then always makes it in, at the cost of a better old one.

The fix is to add all players first, sort with HighScore's own comparison, and only then trim to 19 with RemoveRange. The entries that fall off are then the genuinely lowest ones. Counting the new players ahead of time isn't needed. Tables already at 19 or fewer are left alone. The test should check that the count is 19, that a strong new score is kept, and that the list is in descending order. It should also check that the last entry is the expected lowest survivor, here 70.